The SAML sign-in page behaves wrongly in several ways. It lets a user in even when the assertion is unsigned or fails validation; the result of that check is only written to the log. It sends the browser to whatever RelayState says, including other hosts. It fails when a role has no group configured. It builds the "UnAuthenticated.htm" address with a file path helper. On any error it leaves the user on a blank page. Sign-in should only succeed for a signed, valid assertion. Redirects should stay on our own host. Every failure should end on the unauthenticated page.

Today the handler finds the assertion in one of two places: plainly in the response, or decrypted from an encrypted assertion. In both branches it calls IsSigned() and Validate() inside try/catch blocks, but only to log them. After that it checks only whether samlAssertion is null. A response carrying an assertion that fails both checks is still used to set principalEmail, look up the principal and sign the user in. I want those two results kept. I'll declare isSigned and isValid, both false, and assign them inside the existing log calls in both branches. The null check then also rejects an assertion that is not signed or not valid. If either call throws, the flag stays false and the assertion is rejected, which is the behaviour I want.

Role mapping has a separate problem. The member_of string is split into a dictionary `md`, and the chain of ifs indexes `md[...]` for each UserRoleEnum value in turn. If the configuration leaves out any role that comes before the user's matching one, the indexer throws KeyNotFoundException and the whole sign-in falls into the outer catch. Switching each test to TryGetValue with a shared `group` variable keeps the same order and the same first-match-wins result. A role that has no group configured is simply skipped.

For the redirect, returnUrl comes straight from samlResponse.RelayState and goes to Response.Redirect. I'll resolve it against Request.Url with Uri.TryCreate. Relative values resolve to our own host and pass; absolute values pass only if their host equals Request.Url.Host. Anything else, and probably a missing RelayState too, falls back to "~/". I considered checking for a leading slash, but resolving against the request URL covers absolute URLs on our host and odd relative forms in one rule. The failure branch uses Path.Combine on WebUrlCustom. On Windows that puts a backslash between the setting and the file name unless the setting already ends in a separator. VirtualPathUtility.AppendTrailingSlash plus concatenation gives a proper URL; what happens with an empty setting still needs a quick look.

The outer catch only logs and traces the error, so the user gets an empty response. I'll add a redirect to "UnAuthenticated.htm" there, using the same non-ending Redirect(url, false) form as the normal path. That path is relative to the current page rather than WebUrlCustom, so it is worth confirming it resolves to the same file.

Nothing else in this page's flow depends on the old behaviour. Once signature checks are enforced, though, test fixtures must produce signed assertions. The test helper's Response method signs the assertion by default using a test certificate, and it has a `signed` flag to produce an unsigned one. Existing tests that build responses through it should keep passing. Anything else that builds SAML responses for this page probably needs the same treatment.

Tests should pin down several things. A signed plain assertion and a signed encrypted assertion both still sign in and redirect to a same-host RelayState. An unsigned assertion ends at UnAuthenticated.htm with no sign-in. A RelayState pointing at another host redirects to "~/". A member_of configuration missing earlier roles still maps the user to the later matching role instead of failing. A malformed response redirects to the unauthenticated page instead of returning blank.